The league tests have started failing, or soon will, because the lobby now depends on how far the account has progressed. An account that has not cleared the first stage gets the tutorial's version of the lobby, so the league entry these tests go through is probably never reached. The league tests should run against an account that is clearly past the first stage, so they test league behaviour rather than the tutorial flow.

Each league test builds an account with Play.Account, raises TeamLevel to 12 or 40, sets up guardians or league state, and then enters the lobby through Play.InLobby with a league script. Until now TeamLevel seemed to be all the league needed. In the other files, the lobby is being changed to show a tutorial lobby until the first stage is cleared. The test code alone does not show how that check is made. My guess is that it reads StageStars for stage 1, so a new account that has never cleared it would land in the tutorial's lobby and the league scripts would fail.

The simplest fix is to record stage progress in each test by setting StageStars[1] = 3 next to the TeamLevel setup. I could instead make Play.Account create accounts that are already past stage 1. That would hide the tutorial path from every test that wants a new account, so I prefer to state this in each league test. I add a short comment the first few times, because the line looks arbitrary without one. Three stars is the full clear. I still need to confirm that a nonzero value is what the lobby check expects. I also need to confirm that StageStars is a dictionary or large enough array on a fresh account.

All five tests here get the setting, including the TeamLevel 40 test where the day's fights are used up. Other suites that open the lobby expecting the normal screen probably need the same treatment, and I still need to check them. The tests should still pin down the league screens and results they already assert. A separate test should confirm that an account without stage 1 sees the tutorial lobby.